The awareness checks IsAtLeastSuspicious, IsAtLeastAlarmed and IsAtLeastPacified compare against bare numeric state ids. Nobody can tell which awareness state each number means, and a typo or renumbering goes unnoticed. They should refer to the awareness states by name, as the rest of the gameworld code does.

Today these three helpers call IsAtLeast with literal ids: 1441794 for suspicious, 1441795 for alarmed and 1441800 for pacified. The method names are the only hint of what each number stands for. The gap between 1441795 and 1441800 is easy to misread as a mistake. Other gameworld code is moving to named entries in GameLogicIDs, for example States.Dead and States.Shock in the health handling. So I will use GameLogicIDs.States.AwarenessSuspicious, AwarenessAlarmed and AwarenessPacified rather than adding private constants to this class, which would duplicate the shared table.

Behaviour must not change. Each named state has to resolve to exactly the number it replaces, and IsAtLeast's ordering logic stays untouched. I still need to confirm that those three entries exist in GameLogicIDs.States with those values. A test should check that each helper returns the same result as before for entities at, below and above each threshold. Ideally it also asserts the three constants' numeric values.